When labels are laid out, the data row to use next is kept only while that one run lasts, so nothing else in the printer can tell where the run stopped. Other code needs that position afterwards, for example to continue from the right data row.

Today rowIndex is a local that starts at StartNum, clamped to 0 when StartNum is negative. Each label sets LabelItems.RowIndex from it with a post-increment inside the nested row/column loops. When the method ends, the value is gone. I make rowIndex a member of the class, which probably means declaring a field, and have this method assign it rather than declare it. I also move the increment into the inner for clause beside col++ and i++, so rowIndex and i move together once per label. Each label still gets the same row as before, and the field ends up one past the last row used.

The i < LabelCount guard in both loop conditions means rowIndex moves only when a label is actually laid out, so the count is exact. Other readers of rowIndex still need checking, because anything that reads it must expect the value left by the last run. A test should lay out N labels from a given StartNum and check two things. The labels should get consecutive row indices, starting at 0 when StartNum is negative. The stored rowIndex should end at that start plus N.